The supplier dialog's save handler calls its validation step through a method whose name is unreadable, and the comment before closing the dialog repeats that name. Give the step a descriptive German name, consistent with the codebase, so the save flow reads clearly.

In btnSpeichern_Click the whole save runs only if WM9mnG1LWrI() returns true. If it does, fulfilment settings are saved first, with an error aborting the save, then supplier data and new delivery countries (neueLieferlaender.insertInDB(false)) are written. Finally DialogResult is set to OK and the form closes. The comment before that step says the dialog closes with OK only when the validation in WM9mnG1LWrI succeeded. The name is unclear and tells a reader nothing about what the method does, even though the save flow depends on it.

I am calling it DatenUebernehmen, since it checks and takes over the form's data, and the German name fits the other identifiers. This only renames: the if condition and all control flow stay as they are. The call and the comment must both use the new name. I still need to confirm that the method's declaration carries the same name, so the project compiles. No test covers the rename itself; a build plus one save that succeeds and one that fails validation should confirm the dialog still closes or stays open as before.